The digital clock's tap handler is named as if it handled a PreviewMouseUp event. It is actually attached to the clock's MouseUp event, and it logs the action as "MouseUp". The name should match the event it serves, like the other controls' handlers, so that nobody misreads when it fires.

Right now m_DigitalClock.MouseUp is wired to m_DigitalClock_Action_PreviewMouseUp. The handler logs an audit entry with "MouseUp" as the event and then requests the date-and-time dialog. The event attached and the event logged agree with each other, so only the "Preview" part of the name is wrong. Next to it, m_Picture3.MouseUp goes to m_Picture3_Action_MouseUp, which follows the control_Action_Event pattern. I'll rename the clock handler to m_DigitalClock_Action_MouseUp rather than touch the wiring. Switching to a real preview event would change when the handler fires, and nothing here calls for that.

The method is declared in another file, so the declaration and this subscription have to be renamed together, or the build breaks. Other references to the old name probably don't exist, but I'll search the project to be sure. Behaviour should not change. A check should confirm that a clock tap still writes the "Set Date and Time" audit entry before the dialog is requested.